When the Gum project loads, the UI test screen's GameOver popup and its children are not created as their typed runtime classes. Tests and screen code cast them and read members such as Text, Alpha, visual states and animations, and those casts fail. Each Gum element type should come back as its matching runtime so the popup can be shown and faded in.

The initializer calls GumIdb.StaticInitialize on the .gumx and keeps ObjectFinder's GumProjectSave, and that is all it does. It tells ElementSaveExtensions nothing about which runtime class goes with which element name. Instantiation therefore probably falls back to a plain GraphicalUiElement. The new tests cast GameOverInstance to GameOverRuntime, pull TextRuntime, SpriteRuntime and ColoredRectangleRuntime children by name, and use GodTopGradientRuntime, so with the current setup those casts would fail. I can register each type with RegisterGueInstantiationType right after the project loads. Standards go under their plain names: Container, Sprite, Text and ColoredRectangle. Components go under their folder-qualified names, "DefaultForms/Button", "GameOver" and "Menus/MenuParts/GodTopGradient", which must match the Name that ButtonRuntime looks up in Components.

Registration has to happen after StaticInitialize and before any screen builds its Gum file. Otherwise the first screen would still get untyped elements. A test should start UiTestScreen and check that GameOverInstance and its nested Text, DarkRect, gradient and SpriteGodHead come back as their runtime types. It should also check that pressing Space drives the fade, with Text going from Alpha 0 up to 255.